The overlay currently covers the whole destination rectangle on screen, no matter what the display control paints there. Unless a caller asks for the colour key to be sent with each overlay update, the key given to InitDirectDraw has no effect. That makes it impossible to draw window content, such as controls or text, over the video area. The overlay should show only where the screen shows the colour key given to InitDirectDraw, and the window's own pixels should stay visible everywhere else. This should hold whether or not the caller asks for the key to be passed with the update.

Right now PrimaryRestore creates the primary surface and attaches the clipper, but it never gives the primary a destination overlay colour key. UpdateOverlayToPrimary sends only DDOVER_SHOW by default. Only when _updateColorKey is true does it fill ddOverlayFX->dckDestColorkey with colorKey and add DDOVER_KEYDESTOVERRIDE. So on the normal path the overlay uses no destination keying at all and overwrites the full rcDest, and the colorKey stored by InitDirectDraw is ignored.

The fix is to let the primary surface carry the key. In PrimaryRestore, after setting the clipper, I'll call SetColorKey with DDCKEY_DESTOVERLAY, using colorKey for both the low and high values, and return whether that call returns DD_OK. Then UpdateOverlayToPrimary uses DDOVER_SHOW | DDOVER_KEYDEST by default, so DirectDraw takes the key from the primary. When _updateColorKey is set, I replace KEYDEST with KEYDESTOVERRIDE rather than OR-ing it in. The two flags name different key sources, so the override path should carry only SHOW and the override. Always relying on the override would also work, but setting the key on the primary keeps the default call cheap and matches the documented flow.

Some edge cases need a look. First, colorKey has to be assigned before PrimaryRestore first runs, probably in InitDirectDraw, so I'll check that order. Second, the branch that restores an existing lost primary returns early, and I need to confirm whether the key survives a restore or must be set again. Third, the key is compared in the primary's pixel format, so a value like 0x010101 behaves as an RGB triple probably only on 32-bit desktops.

A test should paint half a control in the key and half in blue, show a red YUY2 frame over the whole control with _updateColorKey false, and then read the screen. It should find red over the keyed half and blue on the other half.